Clean up some noisy code in this controls class. Several calls explicitly cast arguments to object: the SymbolChanged event raised when a row is selected in the entry or exit table, and the detailed-quote window creation. The tab-selecting handler also keeps a local boolean that is always true only to set e.Cancel. These leftovers make the code harder to read. The goal is simpler, idiomatic code with exactly the same runtime behaviour.

In tblEntry_RowSelectionChanged and tblExit_RowSelectionChanged the selected index goes to EventManager.Invoke("SymbolChanged", (object)index), and the detailed-view handler passes (object)t to WorkSpace.Manager.Create. The casts are redundant only if these parameters are typed object, or params object[], with no typed overload. I still need to check the signatures of EventManager.Invoke and WorkSpace.Manager.Create, because a more specific overload would change which method the call binds to once the cast is gone. If index is a value type, boxing happens implicitly either way, so subscribers still receive the same boxed value. In tabControl1_Selecting the local flag is set to true and never changed, so writing e.Cancel = true directly gives the same result.

I am deliberately leaving the (IEventSource)null casts in the Create calls. With a bare null the call could become ambiguous between overloads, so those casts are doing real work. Nothing else needs to change. A test should confirm that selecting a row in either table still raises SymbolChanged with the same index. It should also confirm that choosing tab index 3 or 4 still opens FrmSectorView or FrmMMMessage and cancels the tab switch, while other tabs switch normally.